After the house explodes, the left auditorium door pair doesn't fully freeze. Only one of its two animators is paused, so the other door can keep animating. Both doors should stop together while the explosion flag is set, and both should resume when it clears.

In L31AudiLeft, Update ends by checking blast.hasHouseExploded. It disables anim while the flag is true and re-enables it otherwise. anim1 is never touched by this block. A touch on Audi1Left sets ExitLeft and ExitRight on both animators, so after the explosion the second door can still open, close or auto-close while the first sits frozen. The fix is to give anim1 the same treatment, disabling and re-enabling it in the same branches. I'm mirroring the existing pattern rather than moving the check elsewhere because the sibling door scripts probably get the same edit. Keeping them uniform matters more than refactoring here.

The header comment currently says only anim is paused, so it needs updating too. Any coroutine that sets bools on anim1 while it's disabled still writes the parameters; it simply won't animate until re-enabled. A test should check that both animators' enabled state follows hasHouseExploded in each direction.